The first nursing assessment sheet has an admission-diagnosis sync button, but nothing checks that it really copies the patient's diagnoses into the assessment. Ward staff depend on the western diagnosis and the TCM diagnosis appearing in the sheet without retyping, and a silent break would go unnoticed. A regression test is wanted that seeds a patient with both kinds of diagnosis, triggers the sync, confirms the success message and checks that the stored assessment items now hold the diagnosis names.

The sheet, CtrlFirstNursingRecord, handles the button btnRyzdtb through the private btnzdtb_Click. On success it shows a modal dialog containing "同步成功". The assessment items are stored as rows in BQ_BRTZXX, keyed by ZYID00 and TZLBID. The diagnoses come from BQ_BRZDXX. I want a test that exercises this path end to end against the test database rather than against a mock.

For patient 9003 I seed two placeholder records under TZLBID 3703 and 3704, each with TZNR00 set to '-'. I also seed two diagnosis rows. One is a western code, K35.9 "急性阑尾炎", tagged 'h'. The other is a TCM code, BNP070 "肠痈", tagged 'i'. The assumption is that these tags route each diagnosis to its own item. That mapping probably lives in the handler, and I should check it before trusting the expected order. The button is invisible to a simple Click call, so I invoke the handler by reflection with the button from Field<ButtonItem> as sender. I host the sheet in a form and wrap the call in ModalDialogCloser. This stops the success box from blocking the test and lets me assert on its text.

Afterward I read TZNR00 for the two items, ordered by TZLBID, and expect 急性阑尾炎 then 肠痈. Checking the database instead of the controls pins down that the sync is actually written back to storage. The seeded data is shared with the other Job20 tests, so cleanup runs in finally. It deletes the diagnosis IDs 90 and 91 and calls RemoveRecords(9003, "37") so the items do not leak into other tests. No production code needs to change.